Choosing "Update game" for a version that has no verifiable edition (Dune, for example) does not fail cleanly. The launcher builds a file-verification screen using the raw version key as if it were an edition name and leaves that screen to surface an error. The same happens from both the play panel and the outdated-game prompt. The wanted outcome is that an unknown edition produces a short, clear error notification instead, and no verification starts.

At present `EditionOf` maps the legacy and enhanced keys to their edition names. Any other key falls through and is returned unchanged. The comment on it says that for Dune the verify view is expected to show the error. So both `PlayPanel.UpdateGameRequested` and the `update:` callback of the outdated-game prompt call `OpenVerify(EditionOf(...), autoDownload: true).Start()` with a string that is not really an edition. A verification view model gets created and started just so it can fail. That is wasteful, and it probably confuses the user with a half-opened verify flow.

I make `EditionOf` return `string?`, with null for anything it does not recognise, so the type itself says "no edition". I then add one handler that both call sites use. If there is an edition, it opens and starts verification exactly as before. Otherwise it calls `Toasts.ShowError` with a message that includes `info.Key`. Putting the check inside `OpenVerify` would also work, but it would still leave that method taking a non-nullable edition. It would also mix the "don't start" decision into view-model construction. Keeping the branch in one handler makes both entry points behave the same without duplicating logic.

Any other callers of `EditionOf` now see a nullable return and need a look. The compiler should flag them under nullable warnings. VerifyGameViewModel probably has its own unknown-edition error path that may now be dead, which is worth checking. A test should confirm that legacy and enhanced keys still start verification with autoDownload. It should also confirm that an unrecognised key only raises an error toast naming the key and creates no verify view.